Many test classes each carry their own private copy of the same helper that queries a table and flattens the rows into a "a|b;c|d" string, and some also copy a table-flattening helper. The copies already differ in signature. Tests should share one helper so the assertion format stays the same everywhere.

In ClasificadorCasoTests, and in SesionesTests, CotizacionTests, ActividadTests and others, a private static Fila(tabla, filtro, campos) calls tablaBase.f_dtt_consultar ordered by "id". It joins each row's ItemArray with "|" and the rows with ";". CotizacionTests and ActividadTests also define Tabla(DataTable). ProyectoRolesSucursalesTests has a two-argument Fila without a filter. That drift is what happens when every class keeps its own copy. The tests already call BaseDatos.Nueva and BaseDatos.Sql, so the shared helper probably belongs on BaseDatos. Adding `using static BaseDatos` lets the existing Fila calls compile unchanged, with no need for a base class or a rewrite of every call site.

The shared version probably needs an overload or optional filter that covers the two-argument caller. ProyectoRolesSucursalesTests' asserts will need adjusting to match it. Tabla also has to move over. Once the private copies are gone, any extra usings they needed still need a look. The existing asserts, such as "Director|True;Interventor|True", pin down the format. They should pass without their expected strings changing.